In FullReadOnly mode, the context menu still offers the Ongoing and Rescrape entries, and probably also the seen/unseen entries. These change an item's state, so they should be hidden there, just as they already are in ReadOnly mode. FullReadOnly should be at least as restrictive as ReadOnly.

Right now OngoingButtonOption checks only for ValvatroBehaviourModeEnum.ReadOnly. Its summary and an inline comment openly say FullReadOnly is not tested, so the button still shows in that mode. RescrapOption has the same single-mode check and the same comments. The two other menu options that gate on mode, probably the seen and unseen ones since their comments say they change library state, compare only against ReadOnly too. I could add a shared helper such as an "is any read-only mode" method, but each option already writes the comparison inline. The smallest consistent fix is to extend each condition to also reject FullReadOnly, and to rewrite the doc comments that describe the old behaviour.

The test should also check that the scrape entry is present in the earlier, non-read-only part of the flow. It should then switch to FullReadOnly, open the menu, and assert that the Seen, UnSeen, OnGoing and Scrap entries are absent. It should also assert that Play is still present, so the mode doesn't end up hiding everything.